The MonsterAvatar constructor looks up its chest and head bones by writing out the base class name, CharacterAvatar.GetBone. Inside a subclass that qualifier is redundant noise. The calls should use the inherited helper directly, so the code reads cleanly and matches the style used elsewhere.

Right now the MonsterAvatar constructor calls the base constructor with the data, model, material and controller. It then sets mChestBone and mHeadBone by calling CharacterAvatar.GetBone on mGameObject.transform, with the names "Mutant_spine_skinBone_Chest" and "Mutant_head_headLocal". GetBone appears to be a static helper on CharacterAvatar. Since MonsterAvatar derives from CharacterAvatar, the unqualified name resolves to the same inherited method, so the prefix adds nothing. Behaviour stays exactly the same: same arguments, same bone names, same fields.

I'm only dropping the prefix, not turning GetBone into an instance method, because that would be a wider change to the base class. One thing to check is that MonsterAvatar has no GetBone of its own that would hide the base one. The other files going with this probably do the same cleanup. A test only needs to confirm both bones still resolve on a mutant model.